Star-forcing (job 67) does not work from the room screen. The room's star-force button opens the bag in strengthen mode, but the bag only learns about materials, so the coat that should be forced is missing. Tapping an item also does not hand it to the star-force panel. The existing test hides this because it sets the item on the panel directly. The wanted result: the player picks the coat in the room's bag, sees the material count, presses the gold button and gains a star. The shop and the plain backpack should behave exactly as before.

Right now `CabinetDlg`, when it is asked to fetch items, calls only `OnHoWardrobeItemReq` and handles only the item answer through `OnHoWardrobeItemAck`. It has no reference to a star-force panel and does not react when the grid's selection changes. In strengthen mode that item answer probably only counts the materials, so the grid cannot offer the coat. Even if the coat were there, tapping it would not reach `PanelStarForce`. The current test, `BackpackItemIsEquippedAndStarForced`, gets around all of this. It opens `PanelStarForce` itself, writes `setItemCode = 110001` and sends `StarForceMat`. It therefore passes without exercising the room path.

My fix stays in the dialog the room button already opens. In strengthen mode, `CabinetDlg` also asks for the wardrobe, and a new `OnHoWardrobeAck` handler feeds that answer to `BackpackManager` and refreshes the grid. A new `starForce` field points at the panel. `OnSelectionChange` passes the selected code on, but only when `ModelLocator.getInstance.isStrength` is set and `backpackContents.selectedItem` is not null. The room therefore needs no separate item picker, and the ordinary backpack, with its double-tap equip, is untouched. A null selection (nothing picked) is simply ignored.

`isStrength` is shared state. Once a room visit sets it, a later shop visit would read the backpack answer in strengthen mode, and the cart's coupons come from that same answer. So `StateShop.Start` has to clear the flag before it calls `OnHoWardrobeItemReq`. The other files involved, probably the room's `OpenForceDlg` and the scene wiring of `starForce`, still need a look to confirm they set the flag and the reference.

In the tests, I split the old test in two. `BackpackItemIsEquipped` keeps the job 66 part: wardrobe, coupons, and the double tap that logs "(carol) 110001 equipped". Entering a room is needed twice, so the existing steps from `FirstPayPackOnTheRoomScreenNeedsAPayment` become an `EnterRoom(serverArgs)` helper. Those steps are: create room 700, send the room list 1000, set `still`, preload `StateRoom` and wait for it. The `R` path becomes a class constant. The `serverArgs` parameter lets the new test start carol with items through `--new-items 110001:1,900114:6,900112:3`.

The new test, `ItemIsStarForcedFromTheRoomsCabinet`, taps `ButtonForce` and finds `Bag/PanelCabinet`. It taps the cell at the coat's index in `backpackContents.intContents`. It then checks that `starForce.LabelMatNum.text` reads "[00FF00]6/2", meaning 6 Star Essence against the 2 needed. Next it taps `PanelStarForce/ButtonGB`, expects `StarFashion` to rise by one, and expects "-> 1911" in the log. Together these show that the item reached the panel with the right material count, that the force went through the real button, and that the server answered.

The room test leaves shared process state behind, and the rule tests change the cart and shop tables. `ShopCartIsChargedOnceAndRefusedWithoutMoney` could therefore start dirty depending on test order. To avoid that, it first calls `ShoppingCartManager.RemoveAll()` and `ShopInformationManager.Clear()` on the singletons, so its single-charge and refusal checks do not depend on which tests ran before it.